Building a website link and its analytics record currently means spelling out every argument. Each caller of CreateUrl has to pass whether to add the login token and a query-parameter array, even when it wants neither. Each WebAnalyticsInfo needs a view and a source string. The store pages already hold an SS_URL_ACTION for the link and want to report that action as the analytics source without converting it by hand. Calls should get shorter and report the source the same way everywhere: no source for NONE, and otherwise the action name in lower case.

Both CreateUrl overloads take every parameter positionally. The bool overload turns addLoginToken into ServiceState.Account?.Sso or null and hands off to the Sso? overload. The WebAnalyticsInfo constructor taking SS_URL requires view and source strings, and only additionalProperties is optional. That is why the store pages end up passing false, null and "" everywhere. I'll default addLoginToken to false and additionalQueryParams to null on the bool overload, and default additionalQueryParams to null on the Sso? overload. Before relying on the null default, I still need to check how the Sso? overload handles a null array. In WebAnalyticsInfo I'll default view and source to "".

For the action, I'd rather add a constructor overload that takes SS_URL_ACTION as the source and chains to the string constructor than have each store page call ToString().ToLowerInvariant(). That way the NONE-to-empty rule lives in one place. Nothing changes for existing callers: the string overload keeps its meaning, and the new overload only adds a mapped string in front of it.

I need to check overload resolution. A call like CreateUrl(url, origin, action) matches only the bool overload, because the Sso? overload has no default for sso. A bare null in the fourth position cannot convert to bool, so it still goes to the Sso? overload. For WebAnalyticsInfo(userInitiated, url), only the string overload applies, because the enum overload requires both view and source. A null source also binds to the string overload. Tests should check three things. NONE must give an empty Source. Another action must give its lower-cased name. A CreateUrl call with the defaults must give the same URL as one passing false and null explicitly.